The hierarchy socket server class is an empty shell today. Its constructor, read handler, close handler, write, log and close methods have no bodies, so the automation tool cannot connect to the running Unity app, commands never reach the HierarchyManager, and answers are never sent back. I want the server to accept a connection on a port the user can set through PlayerPrefs, pass each incoming message to the manager, send replies back to the tool, and shut down cleanly. Without this the automation tool cannot drive the app.

Every member of HierarchySocketCommunicationServer is an empty stub. The fields for the manager, the socket server, the port and the connection limit exist, but nothing sets them. SocketRead, SocketClosed, SocketWrite, Log and Close do nothing. The HierarchyManager now creates this class in LookForConnections, closes it in OnDestroy, and sends replies through TellServer, so the stubs are what stand between the tool and the app. The TCPSocketServer beneath it is being filled in alongside. It binds to loopback, refuses connections past maxConnections, and exchanges UTF-8 lines ended by a newline.

I keep this class a thin adapter over TCPSocketServer and do no socket work here. The constructor stores the manager and reads the port from PlayerPrefs under a public key constant, so a settings screen or test can write that key. The default is 0, which probably lets the OS pick a free port. That is why I log the port. Whether the logged value shows the real bound port, or only the configured 0, still needs a look. I set maxConnections to 1 because there is one automation driver. Then I subscribe SocketRead and SocketClosed to messageListener and connectionClosed, and start the server. SocketRead logs the message and hands it to manager.ParseDriverCommand. SocketWrite broadcasts, which is enough with a single client. Close stops the server, and that also closes the client sockets.

SocketClosed closes the client's workSocket. Whether TCPSocketServer also removes that client from its list still needs a look. If it does not, a reconnect would be refused by the max-connections check.

Tests should cover several points. A client that connects to the configured port reaches ParseDriverCommand with its message. Replies passed to SocketWrite arrive at the client. A second client is rejected while the first is connected. After Close, the port is free to bind again.